The generated script code plays the sequences `nl` and `mz` through an explicit cast to `Melnoro.Sequence.ISequence`. The cast adds noise to output that people read and review. We want plain `Play(null)` calls on these variables, with the same runtime behaviour as today.

Right now the node reads the item status once. It plays `nl` when the status is Gray or Buyable and plays `mz` when it is Unknown. Before each call it checks for null and logs "Play Sequence: null sequence" when the reference is missing. Each call first casts the variable to `Melnoro.Sequence.ISequence`. That cast only makes sense if the variable's type doesn't already expose `Play`. The declarations of `nl` and `mz` are outside this excerpt, so I still need to check that their declared type has a `Play` method that accepts a null argument. It is probably `ISequence` itself or a type that implements it publicly. If the type implements `Play` explicitly, dropping the cast would not compile.

I'm keeping the null checks, the logging and the branch structure. If the generator template emits this cast, I need to update the template as well or the next generation brings it back. A test should confirm that each status still plays the right sequence and that a null sequence still only logs.